The helpers that open, create and delete an application's data key in the Windows registry each obtain the per-user or machine-wide "Software" key and never release it. Every call therefore leaves an open registry handle behind until the garbage collector finalizes it. In long-running processes or tight loops, these handles build up. Cleanup is also left to chance. I want each of these helpers to release the intermediate "Software" key as soon as it is done with it. Their return values, their exceptions, and the lifetime of the key handed back to the caller must stay exactly as they are now.

Right now GetDataKey, CreateDataKey and DeleteDataKey each call GetWindowsRegistrySoftwareKey and immediately chain OpenSubKey, CreateSubKey, DeleteSubKeyTree or DeleteSubKey on the result. The parent RegistryKey is never disposed, so its native handle stays open until finalization. In DeleteDataKey, each branch obtains the Software key on its own, so both paths leak. GetDataKey opens the parent read-only and asks for writable access only on the product subkey. CreateDataKey and DeleteDataKey open the parent writable. Those access modes stay as they are.

I plan to wrap the parent key in a using block in each method and return from inside it. The subkey returned by OpenSubKey or CreateSubKey is a separate RegistryKey with its own handle. Disposing the parent does not invalidate it, so callers still get a usable key and still own its disposal. A try/finally would also work, but using is the idiomatic form and covers exceptions thrown by the subkey calls. Examples are DeleteSubKey on a key that has children, or a missing subkey. In DeleteDataKey I get the Software key once and branch inside the block rather than repeating the call. That way one handle serves either branch.

A few edge cases matter. GetDataKey still returns null when the product subkey is missing, and the parent is disposed either way. If GetWindowsRegistrySoftwareKey itself returned null, the old code threw NullReferenceException on the chained call. The new code throws the same exception inside the using, so behaviour does not change. Other files probably have the same pattern and still need a look. A test should check three things: a key returned by GetDataKey or CreateDataKey can still be read and written after the call returns; DeleteDataKey removes the key in both modes; and DeleteSubKey on a key with subkeys still throws.